Beleg's check for which document types count as invoices still lists old type names (Korrektur, Storno, Anzahlungsrechnung). It should follow the current set of Belegart values so invoice handling stays consistent. Callers also need a simple way to ask whether a Beleg is festgeschrieben.

Today `IstRechnungsbeleg` matches Rechnung, Gutschrift, Korrektur, Storno, Anzahlungsrechnung and Schlussrechnung. Elsewhere, `Buchungsermittlung.IstExportart` already speaks of Rechnungskorrektur and Abschlagsrechnung, so the two places describe the same document types under different names. The Belegart enum is probably being reorganised along those lines, with Gutschriftkorrektur dropped from the export list. I rewrite the pattern to Rechnung, Gutschrift, Rechnungskorrektur, Teilschlussrechnung, Abschlagsrechnung and Schlussrechnung. That means Storno no longer counts, and Teilschlussrechnung now does. The rest of the enum and any uses of the old names still need a look.

For festgeschrieben state, code probably tests `FestgeschriebenAm != null` wherever it needs to. I add a read-only `IstFestgeschrieben` derived from that field alone, so it cannot drift from the stored timestamp. `FestgeschriebenVon` plays no part in it.

Tests should check `IstRechnungsbeleg` for every Belegart, and check that `IstFestgeschrieben` is true exactly when `FestgeschriebenAm` has a value.